The dimension builder that picks a run's end references no longer builds against the current shared libraries. The plane-direction helpers and the helpers that find the furthest or closest dimensionable reference can't be called the way this builder calls them. Converting an element's centre to a vector now gives back an optional value. Please bring this builder in line so it compiles again. Dimension placement and text-offset behaviour must stay exactly as they are. The pair it returns should also carry readable element names for callers.

Right now the builder decides the text-line offset direction by checking whether the text line is parallel to the sketchable view's direction, within 0.1 degrees. If it is, it uses the plane's upward direction; otherwise it uses the outward one. Both directions come from methods called on `definition.SketchableView.Plane`. In `getDimensionablePair`, a single element's two extreme references are found with a two-pass "furthest from" search. Each pass is written as a call on a reference, such as `FirstOrDefault().GetFurthest(...)`. With several elements, `BIMProElement.GetFurthest` is given `Center.AsVector3()`, and the ends are then resolved with `GetFurthest` or `GetClosest` depending on whether each end element is straight.

The build fails because those helpers are now reached as static functions rather than member-style calls. The plane directions sit on `PlaneFunctions`, and the reference distance search is on `DimensionableReference`, which probably needs the `BradeLia.Common.Interfaces` import to resolve. `AsVector3()` now returns a nullable vector, so it no longer fits the `GetFurthest` overload that takes a plain vector. A neighbouring builder in the same namespace computes its offset direction the same way, and it moves to `PlaneFunctions` as well. I'll follow that so the builders stay consistent.

I'll rewrite each call as the static form with the receiver moved to the first argument. I considered adding thin local extension shims to keep the old call shape, but that would only hide the library's chosen surface and duplicate it here. Swapping the receiver into the first parameter keeps every comparison and every branch the same. For the vector I'll take `.Value` at the call site rather than change `GetFurthest`. The element search expects a real point, and passing a default vector would quietly skew which element counts as furthest.

There are edge cases. `FirstOrDefault()` can yield null when an element has no dimensionable references. A null receiver on an extension call was simply passed through as the first argument, so the static form receives the same null, and whatever `GetFurthest` did with it before it still does. `.Value` will throw if an element's centre can't be turned into a vector. Before, that case didn't type-check at all, so nothing changes for existing data. Still, the assumption is worth keeping in mind for elements without a centre. The upward/outward choice keeps the same tolerance and the same branch order.

I'll also name the elements of the returned tuple. Names don't change the runtime shape, so callers using `Item1` and the rest keep working, and new callers get readable access. The first two names, `None` and `Start0`, are unclear as descriptions of two dimensionable references. I'm keeping them as given, but someone should look at whether they should read as start and end. Callers elsewhere that deconstruct or index this tuple still need a look to confirm nothing relied on positional names in a way that now conflicts.

A test should pin down three things. For a single straight, the two chosen references are the mutually furthest pair. For a run of several elements, straight ends use the far reference, fitting ends use the nearest one, and the element to pull comes out as before. The offset direction should switch from outward to upward only when the text line runs along the view direction. An empty-reference case is also worth covering, so null flows through the same way it did.